The communication class hard-codes a 1000 ms query timeout in several places and tests event status register bits with raw masks such as 0x10 and 0x20. This makes the intent hard to read and lets the default timeout drift between callers. The query path should use one shared default timeout and name the status bits it checks. Behaviour must stay the same.

Today SendQueryMsg defaults its timeout to the literal 1000, and Getmodel and the ":FACT:LAN:IFSW?" check each pass 1000 again explicitly. If anyone tunes the default, these call sites silently keep the old value. The *ESR? check after a query masks the returned byte with 0x10 for an execute error and 0x20 for a command error. Nothing explains those bits except the error text that follows. I want the timeout to come from a single class-level constant, Communication.DEF_TIMEOUT, with the literals in Getmodel and the LAN interface query routed through it. I also want the ESR bits to come from an ESR enum with EXE and CME members, cast to byte for the mask comparison. Before relying on the constant I still need to confirm that DEF_TIMEOUT is declared as a compile-time constant and equals 1000, because a default parameter value must be a constant. I also need to check that the enum values really are 0x10 and 0x20.

I keep the order of checks the same: EXE is tested first, then CME. The error messages and the COMM_ERR codes stay untouched. Both explicit call sites still pass false for check, so the ESR handling does not change there. The OpenInterface parameter renames in the base class go along with this readability pass and do not change behaviour. A test should pin down that ESR values with 0x10 and 0x20 still map to EXECUTE and COMMAND, and that the default timeout value is unchanged.